When a list is assigned to a slice of itself, for example `lst[1:3] = lst` or `lst[::-2] = lst`, the slice bounds are ignored. A negative step reverses the whole list, and any other step leaves the list unchanged. The result should match assigning an independent copy of the list, with start, length and step honoured.

Today, when `selfList` and `src` are the same object, the code takes a special branch. If `step < 0` it calls `selfList.Reverse()`. Otherwise it writes each element back onto itself. The normal enumerate-and-assign path sits in the `else` and is skipped. The branch exists only so the list is not enumerated while it is being written. Its own comment admits that it assumes the slice covers the whole list, so any partial or strided self-assignment gives the wrong contents.

The simplest fix is to snapshot the source with `src = new List<byte[]>(selfList)` and drop the `else`, so that the copy goes through the same `IEnumerable<byte[]>` path as any other source. I prefer that to extending the special case to handle bounds by hand. The shallow copy only duplicates the array references, which is enough here. The other generated wrappers have the same branch and need the same change. In some of them the special case ends with `return 1`, and that early return has to go. Tests should pin down a partial slice, a negative-step slice, an extended slice with step 2, and a self-assignment whose slice length differs from the list length.